Queued map snapshots can start while an earlier one is still running, so several overlap. Each snapshot should begin only after the previous one has finished, whether it succeeded or failed. A failed snapshot must not leave the remaining queued jobs stuck forever.

Right now StartSnapshotTask polls every 10 ms. Under the lock on _snapshotQueue, it dequeues a job whenever the queue is not empty and starts that job on its own task. The comment in that block already says a flag is cleared as each job is taken and set again by SnapshotFinishedEvent. The condition never reads _canSnapshot, though, so nothing stops the next poll from launching another job while the first is still running. I will add _canSnapshot to the check inside the lock, so the producer and the consumer still see one consistent state. I could instead await each job's task inside the loop. But the jobs report completion through SnapshotFinishedEvent, not through the task itself, so a gate driven by the event fits the design the code already uses.

The risky case is a job that never publishes the event, because then the queue stalls for good. The snapshot-failed branch in the other file currently only logs and adds a system event, so it must also publish SnapshotFinishedEvent. Exception paths, and what happens when _stopSnapshot is set mid-job, still need a look. I also need to confirm that _canSnapshot starts out true. A test should queue two jobs and check that the second starts only after the finished event. It should also check that a failed first snapshot still lets the second one run.